PlantRecoverEffect does not build. Its static constructor and members depend on native field and method handles that the class never declares. The effect needs to compile and bind to its native counterparts, as the other plant and zombie effect wrappers do, so plant-recover effects work.

The static constructor resolves the class pointer and runs the native static initializer. It then probably fills in handles for the `during` and `timer` fields and for `get_EffectType`, the `(Plant, Single)` constructor, `OnStart` and `OnUpdate`. The accessors and method wrappers probably read these handles too. None of them is declared on the class, so every reference is an unknown name. The sibling effects, such as PlantPortalBalloonEffect, KelpEffect and FreezeEffect, are getting the same declarations. So this is one gap shared across the wrappers, not a quirk of this class.

I'll declare each handle as a private static readonly IntPtr just above the static constructor. That constructor is the only place they are set, and readonly stops anything else from changing them afterwards. Looking a handle up on every call would also work, but it repeats the name lookup each time. This class has no `OnRemove`, unlike its portal-balloon sibling. So I only declare the six handles the class actually uses, and each name must match its use exactly.

A test should confirm the project compiles. It should also check that after type initialization each handle is non-zero and that `EffectType` and `OnUpdate` reach the native methods.